The test that adds an extra puzzle answers Mono's Open file dialog with its own inline logic. Other test classes do the same job with their own private helpers. That logic can fail when the dialog is still filling its list as it appears. Every test should answer file dialogs the same reliable way.

Right now this test registers a TestSupport.Answer callback that matches any form containing an "Open" button. It writes the path into the topmost control whose exact type is ComboBox and clicks Open once. EditorTests and another test class each keep their own private AnswerFileDialog, and those helpers differ from each other. The one-shot click is fragile. Mono's dialog may still be populating its file list when it shows, so the typed name may be dropped and the dialog stays open. I'm moving a single AnswerFileDialog(path, button, type = 0) into TestSupport. It matches forms named "DialogForm", picks the file type, and types the path and presses the button once right away. A 300 ms timer then repeats that until the dialog is no longer visible, and disposes itself when it is.

Here I only need to call TestSupport.AnswerFileDialog(extra, "Open"). The other suites switch to the shared helper too. This test should still show the added puzzle in the list (afterAdd), and TestSupport.AssertAllAnswered should still pass.